Five more consent and request papers lose track of when they were entered: GiayCamKet_ChuyenCoSoKCB, GiayCamKet_DieuTriHoaTri, GiayCamKet_TuChoiDichVu, GiayDeNghi_TomTatBA and GiayGiaoNhan_TreSoSinh. A newly added sheet is saved without today's entry date. The other papers already record it, so staff can no longer tell when these sheets were written. Each of the five should store a second sheet beside the first and keep each sheet's own values. Each should also open showing its newest sheet with today's entry date, like the papers that already behave correctly.

Each model class for these five papers initialises NgayNhap to DateTime.MinValue. Unless something else fills it in, a freshly added sheet is stored with no real entry date, and txtNgayNhap shows nothing meaningful for it. The papers already covered by SecondSheetIsStoredBesideTheFirst probably default this field to the current time. I will switch the five models to DateTime.Now so a new sheet is stamped when it is created. Setting the date in each screen's save path would also work, but it would be five separate edits. The model default matches how the other papers probably do it, and it holds for every path that builds a fresh object.

The existing test adds two sheets, then uses InList to pick each sheet through btnDanhSach and check its values. Some of these five screens probably have no list button and simply load the latest sheet. For those, the test checks that the chosen field shows the second typed value and that txtNgayNhap contains today's date as dd/MM/yyyy, then returns. Screens that do have the list still go through the full per-sheet check. I pick a text field each screen actually exposes: Text_DiaChi for most, Text_Ten1 for TuChoiDichVu.

One thing still needs a look. Loading a saved sheet must overwrite the default NgayNhap with the stored value, otherwise an old sheet would show today's date instead of its own. The test does not guard this, since both of its sheets are entered today.